The page's icon sizing compares Device.RuntimePlatform against the literal string "UWP", and the file imports Xamarin.Forms twice. I want the platform check expressed through the framework's named platform value. I also want the duplicate import gone, so the code reads cleanly and matches other pages.

Right now the size handler works out gridWidth as (width - 88)/2. It sets IconSize to that width but caps it at 120 on UWP and 140 elsewhere. Each platform check is a comparison of Device.RuntimePlatform to the literal "UWP", and it appears twice in one expression. Hand-typed strings like that can drift from the framework's own identifiers and are easy to mistype. Device.UWP is the constant Xamarin.Forms provides for this, so I compare against it instead. That probably resolves to the same value, so the cap and the fallback to gridWidth should not change. I'm leaving the ternary shape and the 120/140 limits alone rather than pulling them into a helper, which keeps this a like-for-like substitution.

The file also has a second, redundant using Xamarin.Forms. It produces a duplicate-using warning, so I drop it. Another page has the same IconSize expression with the string literal, and I'm updating it the same way. Its FontFamily casts also change: the explicit (string) on top of the OnPlatform<string> cast is dropped, and the same is done in the other span-building file. That leaves the conversion from OnPlatform<string> to string implicit. A test should confirm IconSize still clamps at 120 on UWP and 140 on other platforms, and equals gridWidth below those limits.